Two problems show up in daily averaging of dfs0 series. First, a series written on a non-equidistant calendar axis whose time unit is not seconds (hours, for example) gets its time offsets stored wrongly, so its timestamps come back wrong. Second, CreateDailyAve leaves the source file open after reading it, which locks it against later use. The goal is that a series on hours behaves exactly like the same series in seconds. CreateDailyAve should give the same daily means for both and release the source file when it is done.

When a non-equidistant time axis is written, WriteMatrix passes each step's offset from T[0] as TotalSeconds straight to WriteItemTimeStepNext. That is only right when TUnit is seconds. With eumUhour the value is taken as hours, so every step lands 3600 times too far out. The offset needs to be expressed in the axis unit. Dividing by eumUtil.ConvertToBase(TUnit, 1), which is the number of seconds in one unit, does that, and it leaves the seconds case unchanged. I prefer this over forcing every non-equidistant file into seconds, because callers set TUnit on purpose. Both the double and the float branches need the fix. The reading side probably already converts by unit, but I still need to check that it does.

CreateDailyAve opens the source as DFS0 and reads it, but never closes it. The early return on a bad header leaks the handle too. I'll close it on that return and also right after ReadMatrix, since nothing later needs the file open. The OkValues check only looks at state already held in memory.

The existing test should be extended. It will write the same series again as CalendarNonEquidistant in hours through CreateEmptyFile and WriteMatrix, then run CreateDailyAve on both files and expect identical daily T and Values. After each run it should open the source with FileShare.None to prove the handle was released. The test needs the DFS namespace for TimeAxisType.